The Yes/No/Cancel message box does not lay out its three buttons properly for short messages. With a brief prompt such as "Save changes?", the buttons can end up partly outside the box's client area, or not all on the same row. Users need all three buttons visible inside the box and aligned on one row, whatever the length of the message, so the dialog is usable and looks right.

The existing test only checks that clicking "Yes" in MsgBox.YesNoCancel returns 1, so nothing pins down where the buttons land. The box's width is probably driven mostly by the message text. With a short message the box comes out narrow, and three buttons side by side no longer fit, so they overflow or get pushed down. The fix belongs in the message box layout code, which probably needs to size the box from the wider of the text and the button row. It should not wrap the buttons. I still need to check how the two-button variants (OKCancel, YesNo) compute their width, so they share the same rule and don't regress.

For the test, I'll capture the box inside the Ui.Answer callback before clicking "Yes". I'll collect every Button from Ui.All(box) and map each one's bounds into the box's client coordinates through screen coordinates, since a button may sit inside a nested panel. Then I'll assert three things: there are exactly three buttons, each rectangle lies inside ClientRectangle, and all share the same Top. The "Save changes?" prompt is short on purpose, to hit the narrow case. The No, Cancel and close cases keep their existing return-value checks.